When one generator object produces two invoices in a row, the second CFDI can come out with the first invoice's data. Each call to generate the XML should reflect only the invoice it was asked for, so that reusing the object gives correct documents.

The class keeps one DataSet in the `ds` field, created once with the object, and every loader fills its own named table and reads only Rows(0). A DataAdapter Fill into a table that already exists probably appends rows rather than replacing them. So on a second GeneraXML call, Rows(0) would still hold the first invoice's client, taxes and so on. A missing row for the new invoice would also go unnoticed, because the stale row is still there and the "row missing" message never shows. I want GeneraXML to start with an empty DataSet. Assigning `ds = New DataSet` near the start, before any loader runs, does that in one place. Clearing each table before its Fill would mean touching every loader and would be easy to miss in a new one. I also update the field's comment to state this scope.

Other methods such as ObtenerFoliosRestantes may use `ds` too, and they are not reset by this. That still needs a look. A test should call GeneraXML twice on the same instance with different invoices and check that the second XML carries only the second invoice's data. It should also check that a second invoice with a missing row triggers the message.